The per-piece visibility scripts, such as the photojournalist piece 4 one, test visibility by comparing renderer.isVisible against a local flag that is always true, and they negate equality checks awkwardly. The goal is plain, readable conditions with identical texture and JournalPiece4 behaviour, so these near-duplicate scripts are easier to maintain.

Right now Update sets a local bool flag to true and then writes renderer.isVisible == flag in each condition. It also writes !(sClosestPiece1.PhotoJournalistPieceZ == 1) where it means "not equal to 1". Comparing a bool to true is the same as testing the bool itself, so the flag adds noise and nothing else. I'm dropping it. I'll test renderer.isVisible or !renderer.isVisible directly and use != 1 for the negated comparisons. The three branches keep the same order, the same textures (anotherTexture3 and anotherTexture4) and the same JournalPiece4 assignments, so behaviour shouldn't change at all.

The sibling piece scripts carry the same pattern, so I'm applying the same cleanup to them for consistency. A few of them also fetch the renderer through GetComponent casts, and those get switched to renderer. As a check, a test can go through each combination of visibility and PhotoJournalistPieceZ and confirm the chosen texture and JournalPiece4 value match the old logic.